The send-data text box's TextChanged and KeyPress handlers are named with an "rxb_" prefix, which suggests the receive box even though they serve the send box, txb_SendData. This is confusing when reading or editing the form. The handler names should match the control they belong to.

In the designer setup, txb_SendData subscribes its TextChanged and KeyPress events to rxb_SendData_TextChanged and rxb_SendData_KeyPress. In the form code, those methods copy txb_SendData.Text into sendData and handle key presses, with a branch on isSendHex. Both work only on the send box, so the "rxb" prefix looks like a typo that points to the receive side. I rename both methods to txb_SendData_TextChanged and txb_SendData_KeyPress. I leave their bodies alone, so behaviour does not change.

The designer wiring and the method definitions must be renamed together. If either is missed, the form will not compile. I also need to search the project for any other reference to the old names, such as another control wired to the same handlers or a direct call, and update it. No test is needed beyond a build and a quick check that typing in the send box still updates sendData and the hex key filtering still applies.